When a scratch gesture's pan call returns no result, the stored image bytes are replaced with null. The next gesture then works on nothing, and scratching stops for good. A failed pan should leave the current bytes and the displayed image exactly as they were, so the user can keep scratching.

Right now GestureMove stores the return value of GraphicsUtils.PanGesture straight into imgBytes and only then checks it for null. The comment says a null result leaves the displayed image unchanged, and that part holds, because SetCurImageFromBytes is skipped. But imgBytes itself is now null, and the next GestureMove passes that null back into PanGesture. One bad result therefore probably ruins every later gesture on this layer, not just the current one. The shared gaming code has the same pattern on ownerGaming.imgBytes and needs the same fix.

I'll keep the result in a local variable, and only when it isn't null assign it to imgBytes and refresh the image. I won't add a null guard on the input side, because that would hide the lost state instead of avoiding the loss. The comment must also say that the bytes stay unchanged. A test should check that when PanGesture returns null, imgBytes still holds its earlier array, the image isn't refreshed, and a following successful pan still applies.